The image variant enum's members have inconsistent, unclear names such as Thumbnail, ThumbnailImage, SmallImage and source. Related enums have the same problem, for example Gradians, Lineer, SingleColor, FitInside and FileType.Photo. These should be normalized to clear, consistent names, and every caller should be updated so the solution builds and behaves exactly as before.

The template editor pick component builds card preview sources. For videos it uses the cover helper. For everything else it asks MediaHelper.GetMediaSrc for the thumbnail variant using ImageVariantType.Thumbnail. That member is being renamed to Thumb as part of a broader cleanup of the enum, and other code already expects Thumb. Without an update, this call site stops compiling. The fix here is purely mechanical: swap in the new member name and leave the video branch and the aspect-ratio fallback untouched. I don't want to keep an alias or an [Obsolete] member. Keeping one would preserve exactly the inconsistency the cleanup is meant to remove.

The main risk is persistence. If variant types or fill types are stored by name, for example as strings in a database or in serialized settings, then renaming them breaks existing data. If they are stored as integers, the numeric values must stay the same. I still need to check how they are stored. Tests should confirm that picking a non-video card still resolves the thumbnail variant path, and that stored variants still load correctly after the rename.